When a bitmap element names a plain file with no folder, such as "plain.bmp", loading fails or picks up the wrong file, because the name is not looked up in the current folder. A bare file name should resolve against the current working directory, just as names that carry a folder already do.

All three places that open the image build the path as path1 + "\\" + fname1 + "." + ext1, where path1 is group 2 of the file-name match. When the name has no directory part, path1 is probably empty, so the result starts with a backslash, for example "\plain.bmp". Windows reads that as the root of the current drive, not the current folder, so the file is missing or a different one is loaded. Group 1 seems to hold the directory prefix with its trailing separator, or nothing for a bare name. Building the path from Gr[1] plus name and extension gives "plain.bmp" in that case and leaves paths that have a folder unchanged. I still need to check the regex to confirm this. I prefer this to adding a check for an empty path1, which would have to be repeated at each site.

I keep path1 assigned, since other code may still read it. The fix goes in all three constructors, including the two that take explicit byx and byy. A test should switch the current directory to a temporary folder and save a 4×2 bitmap there as "plain.bmp". It should then build a BitmapItem from the bare name with sizes 8 and 4 and expect SizeX to be 4. It must restore the old directory in a finally block and delete the folder recursively afterwards.